Printing a Crystal report with no DataSet passed in does not work. The report should pull its data through its own database connection, but nothing comes out right: the report file may never even be opened, and layout parameters and connection settings are skipped. Reports printed this way also seem to stay open after printing, tying up resources in long-running processes. Printing should work whether or not a DataSet is supplied, and each report should be released once it has been sent to the printer.

Right now PrepareReport creates a ReportDocument but only calls Load, SetDataSource, SetLayoutParameters and the ReportConnectionManager's ApplyConnections inside the data != null branch. When a caller passes null data, meaning the report is supposed to query its own sources, the returned document has never been loaded, has no parameters and has no connection info. PrintReport then sets the printer name and calls PrintToPrinter on that half-built object. On top of that, PrintReport never closes or disposes the document, so every print leaves a report instance behind.

My plan is to always load the report file, keep only SetDataSource conditional on data being non-null, and always run SetLayoutParameters and ApplyConnections. In PrintReport I'll wrap the prepared report in a using block and call Close after printing. The null check stays because PrepareReport's catch may probably return null, and a using block tolerates a null resource anyway. I considered adding a separate preparation path for connection-only reports, but reordering the existing method is simpler and keeps one code path. Callers that take PrepareReport's result for other uses, such as viewers or exports, still need a look to see whether they dispose it too. A test should check that a null DataSet still yields a loaded report with parameters and connections applied, and that the document is closed after printing.